Copying a locale in this interop code corrupts the facet's reference count. The copied locale points at the same facet but decrements its count instead of incrementing it, so the facet can be freed while still in use and later released twice. Copying should keep the shared facet alive for both locales.

The copy routine near line 500 reads the facet pointer out of `_Right`, stores it into `self`, and then calls `_Release` on it. That is backwards for a copy. After the assignment two objects hold the same `std.locale.facet*`, so the reference count needs to go up by one. Calling `_Release` lowers it instead, which can drop it to zero and free the facet while both the source and the copy still point at it. When either one is later destroyed it releases a dangling pointer. The fix is to call the matching `?_Incref@facet@locale@std@@QAEXXZ` export from MSVCP100.dll, using the same ThisCall shape as the existing `_Release` import, and to call that import in place of `_Release`.

I keep the order the same: store the pointer, then bump the count, then return `self`. A null facet probably would not reach this path, but that needs checking. A test should copy a locale, destroy the source, then use and destroy the copy without a crash, which shows the facet survived and was released exactly once.